The servant AI builds the name of the animation to fade in by appending a zero to the current animation name, but the code writes that zero as a number. That reads like arithmetic and hides the intent. It should plainly append the text suffix, and the animation that plays must stay exactly the same.

When 动画_当前动画 differs from 动画_播放动画, the code copies the current name into 动画_播放动画. It then calls FadeIn on Data_Arm.animation with 动画_播放动画 + 0. 动画_播放动画 is compared with "stand" right after, so it is a string. In C# that expression already concatenates, because the integer is converted to its text, so "stand" becomes "stand0". The runtime result is correct, but a reader or a lint rule can easily take it for numeric addition or a slip. I'm not fixing a behaviour bug here, only making the suffix explicit.

The smallest fix is to write the suffix as the string literal "0". That keeps the resulting clip name identical, so nothing that depends on the "…0" armature animation names needs to change. The other FadeIn arguments (fade time, play times, layer, group, fade-out mode) stay as they are. A check should confirm that switching to "stand" still fades in the "stand0" animation. Other places in the file or project that append a numeric suffix the same way probably deserve a look, but I'll leave them alone for now.